The main view model's record tabs get out of step with what is stored. If I add an income record before ever opening the income tab, that tab later shows only the new record and never loads the stored ones. When the expense list is reloaded, the view is not told that the list was replaced, so it can keep showing the old one. Editing a record and switching it between income and expense leaves it in the wrong list with wrong balances. Each tab should show every stored record and each balance should match the records.

Today the income tab (SelectIndex 2) calls LoadCharge only when ChargesMoney is null or empty. Adding an income record through AddNewMoneyCommand before that tab is opened puts one item into ChargesMoney, so the condition fails and the stored records are never fetched. The real question is whether loading has happened, not whether the list has items. So I will keep a private isChargeLoaded flag, set it at the end of LoadCharge, and test that flag in the tab switch. The user can empty the list by deleting records, and that should not cause a reload either.

LoadCost assigns a new ObservableCollection to CostsMoney. Nothing in the lines I am touching raises a notification for that assignment, so a bound view probably keeps showing the old collection. I will call RaisePropertyChanged for CostsMoney right after the assignment. A test should check that reloading the cost tab after clearing the list raises exactly one CostsMoney change.

In the UpdateCommand handler, the existing item is found and its index is taken from whichever list holds it. Then the balance for p.Type is adjusted. If the type changes, the item stays in its old list and the old type's balance keeps its amount. When item.Type differs from p.Type, I will first move the item to the other list and shift item.Amount from one balance to the other, using the original amount. The existing update path can then handle the amount difference in the right list. A test should switch a record from cost to charge and back. It should check which list holds each record, and that CurCost and CurCharge end at the expected values.